The payroll system has no social-security contribution reports yet. We need reports for health, pension, occupational risk and parafiscal contributions, a total-payroll report and a pre-payroll report, plus the PILA contribution file. The employer's contribution rates have to be configurable. Grids that list overtime and novelty rows must also show each employee's name and salary. Without these, contributions are calculated and filed by hand.

tbl_parametro holds only id, nit and nombre_entidad, so the contribution rates have nowhere to live. I'm adding porcentaje_salud and porcentaje_pension for the employee's share, and porcentaje_salud_empresa, porcentaje_pension_empresa and porcentaje_riesgos for the employer's. All are decimal fractions, where 0.04 means 4 %, because the PILA file writes rates as fractions like "0.16000". The new salud.Aportes and Planilla classes read these columns, so the table needs a matching migration. I still need to check where the schema is created.

tbl_HorasExtras declares tbl_personal as a plain virtual auto-property. Unless lazy-loading proxies are configured, which I still need to check, the navigation stays null when a row is read without Include. The new report grids then show empty name and salary columns. Rather than adding Include at every query or turning on proxies for the whole context, I'm using EF Core's lazy-loader injection. A private constructor takes an Action<object, string>, and the property getter invokes it before it returns the backing field. The public parameterless constructor stays, so rows created in code still work, and there LazyLoader is null and nothing is invoked. A test should read a tbl_HorasExtras row without Include and assert that tbl_personal is populated.